Several test classes each carry their own copy of the steps that bring a player past the tutorial, at some level, from the first scene to Home, plus their own active-scene and gold helpers. The copies have drifted: they differ in frame counts and in what they wait for. The campaign tests should share one path to Home with the other tests.

Today `ChoseLevel` in `CampaignTests` does the whole trip itself. It calls `Player.PassFirstToutorial`, writes `GAMESTATE.LEVEL` only when `level > 1`, calls `Scenes.Register` and loads `Scenes.First`. It then waits until `HomeController` exists in "Home", runs two frames and presses `btnSingleplayer`. The class also keeps private `ActiveScene` and `Gold` getters. The start and reward tests repeat the same steps with small differences, so I am moving all of it into `EngineTest`: a `ComeHome(level)` that returns the `HomeController`, and protected `ActiveScene` and `Gold`. `ChoseLevel` then becomes a press on the button `ComeHome` returns, and the `Host` and `SceneManagement` usings are no longer needed here.

One difference matters. `ComeHome` always writes the level it is given, while this code skipped the write for level 1 or below. I still need to check that storing 1 (or the default 0) leaves the game in the same state as not storing a level at all. The wait condition and the two settling frames stay the same. The campaign tests should still reach ChoseLevel with `UIChooseLevel.instance` set, both for the first level and for a later one.